In the part/job selection screen, the select-all box and the OK button sometimes end up in the wrong state. After certain grid edits, OK turns off and select-all clears even though jobs are still ticked, so the user cannot continue to the reading screen with the jobs they chose. The two controls should only change when the set of ticked jobs changes, and then they should follow the ticks.

In the grid's commit handling, the loop that counts ticked rows into lcl_i_Count sits inside an If. The block that sets chkSelectAllPart and cmdOk from that count sits after the End If, so it runs even when the guard is false. In that case nothing is counted, and lcl_i_Count is probably still 0. The first branch then unticks the select-all box and disables OK, whatever is actually ticked in grdPart. Setting the CheckState can probably also fire the box's own change handler. That is why the b_lclChkRemSelectAll flag exists, and that side effect is unwanted too.

The smallest fix is to move the whole evaluation inside the same If, right after the loop. Then the count is only used when it has just been computed. I prefer this to recounting on every path, because outside the guard nothing about the ticks has changed, so there is nothing to update. The three branches stay as they are: zero ticked, all of grdPart.RowCount ticked, or some ticked. I still need to look at what the guard tests, to be sure every real tick change goes through it.

The test should tick every row through grdPart_AfterCommitEdit on the Select column (lCol 7). It should then assert that chkSelectAllPart is Checked and that OK opens the reading screen with the ticked jobs. It should also check that a commit which fails the guard leaves the controls as they were.